When connecting to Facebook from the title screen fails or is cancelled, the title screen never hears back, so the waiting panel stays up and the title can't be used. Any failed step in the login flow, whether Facebook login, Kii login, or reading or saving the player's record, should still hand control back so the title stays usable.

FBLogin chains Facebook login, Kii login, a read of the player's record and possibly a save. It calls caller.facebookDone only at the very end. Each failure branch logs a message and returns, so a cancelled Facebook dialog (result.Error set) or a Kii/record error leaves titleScreenController waiting. The panel it probably shows stays active and titleGroup stays non-interactable.

The simplest fix is to call caller.facebookDone before each early return, matching the success path. I could add a separate failure callback, but that needs new controller code. facebookDone probably already checks FB.IsLoggedIn or state to decide what to show, though I still need to confirm it behaves sensibly when login didn't complete. I also update the summary comment to say facebookDone fires on failure too. A test should click Connect with no user set up, step once, and check that the panel is hidden, the title group is interactable, FB isn't logged in and no "Connected" pref is written.